The PowerPoint session startup logs the Office version and the "PaSession initialized successfully" message at severity Info. The logger's severity levels have been renamed, so this code no longer compiles. Both messages should keep logging at the informational level under the new naming.

Right now the PowerPoint startup path writes two informational lines through CoLogger.Write with CoLogger.Severity.Info. The first is the Office version, read from CrCofGlobals.CofApplication.OfficeVersion. The second is the confirmation after paPptSession.Initialize(). The severity enum seems to have moved to a new naming scheme. The Excel startup code is switching from INFO to Information, from DEBUG to Verbose, and from Debug in IsLogged checks as well. So Info probably no longer exists, and this file breaks the build. The fix is to map Info to Information, which keeps the same level and changes nothing about which messages get written.

I am not adding an alias or a shim on the enum for the old name. The other call sites are all moving to the new names, and two naming schemes side by side would only confuse people. Nothing else in this method changes: the catch block and the language configuration stay as they are. I should still search the PowerPoint project for any other uses of the old names, such as Debug, Warn or Error, that were missed. There is little behaviour to test. The main check is that the project builds, plus an optional check that both messages still appear at the informational level in the log.